The NVRAM block allocation routine, including its recovery path for unregistered apps, uses a local called dwIoControlCode for the byte buffer it passes to and reads back from the driver. The name suggests a DWORD control code, but the real control codes are the IOCTL constants, and this buffer holds request bytes, free-memory results and block sizes at different points. A loop counter named iAppId1 is similarly unclear. These names mislead anyone maintaining the routine. Please give them names that match what they hold. Runtime behaviour must not change at all.

The routine builds an NVRAM request, converts it with myNvramRequest.GetBytes(), and stores the result in a local named dwIoControlCode. That array is the input buffer for IOCTL_NVRAM_ALLOCATE_BLOCK. If allocation fails and unregistered apps are found, the variable is replaced by a fresh 4-byte array. That array receives the IOCTL_NVRAM_GET_TOTAL_FREE_MEM result, is reused as the output for IOCTL_NVRAM_GET_BLOCK_SIZE, and is finally rebuilt from GetBytes() for a second allocation attempt. On the CE path, BitConverter.ToUInt32 reads uiFreeMemory and uiRequestedBytes out of it.

The "dw" prefix and "IoControlCode" naming describe the second argument of DeviceIoControl, the DWORD control code, which here is always a CoreDLL.IOCTL_* constant. A reader seeing dwIoControlCode next to CoreDLL.IOCTL_NVRAM_ALLOCATE_BLOCK in the same call can easily think the wrong thing is being passed. The buffer is really a general I/O buffer for the driver calls, so I'm renaming it ioctlBuffer. That name fits each of its roles: request payload, free-memory output and block-size output. The loop that probes the registry for missing LogicEngine\AppNN keys uses iAppId1, which hints at a sibling iAppId2 that doesn't exist. The later reclaim loop walks the same 1..m_iNumProgramsSupported range with iAppIdIndex, so I'm using iAppIdIndex in both places.

The code itself hints at a bigger option: split the buffer into separate variables, one request buffer and one 4-byte output buffer, since it's reassigned with different meanings. I'm not doing that here. It would change which arrays exist at which point and the order of allocations, and the requirement is that behaviour stays exactly the same. A pure rename keeps every call, length and read identical, and it can be checked line for line. I'm also leaving the redundant null assignments that come just before each reassignment. Removing them is harmless but outside a rename.

Scoping needs care. A C# local can't share a name with a local in an enclosing scope. The first for loop's counter is scoped to that loop. The second loop declaring iAppIdIndex sits inside the later if (bStopStartedFirst) block, which follows the first loop rather than nesting inside it. So reusing the name should compile, and the build will confirm it. I also need to check that no other local, parameter or field in this method is already called ioctlBuffer or iAppIdIndex in an enclosing scope, and that I catch every use of the old names. That includes the misindented length argument in the second ALLOCATE_BLOCK call and the Initialize() call before the block-size query. Any missed use will fail the build, since the old identifiers will no longer exist.

Nothing outside the method should need to change, because both names are locals. The comments around the buffer speak of "the 4-byte buffer" and don't name the variable, so they stay accurate.

For verification, the project has to build on both the CE and non-CE configurations. Existing behaviour should match: a normal allocation passes the same bytes and length to the driver. In the recovery path, unregistered apps are still detected by the missing registry key, the free memory and block sizes are read from the same buffer offsets, and the retry sends a freshly serialized request. Any test around this routine should pass unchanged, since no observable behaviour moves.